The passcode dialog's click handlers for its decrypt and close buttons are still named button1_Click and button2_Click. Nobody reading the form can tell which button each one serves. The handlers should be named after the buttons they handle so the form and its tests are easier to follow and maintain.

In the designer code, DecryptButton.Click is wired to button1_Click and CloseButton.Click is wired to button2_Click. Those handler methods live in the form's code file, where the XML doc comments already say one closes the screen and the other decrypts the passcode. The buttons themselves are named DecryptButton and CloseButton, but the handlers have default names, so the two don't match. I'm renaming the handlers to DecryptButton_Click and CloseButton_Click to follow the control names. The bodies stay untouched: one still calls this.Close(), the other still runs the decryption path.

The designer subscription and the method definitions have to change together, or the project won't compile. The tests invoke the handler by name through Layout.Call, which resolves the string at runtime. The compiler won't catch a stale string there, so the decrypt test has to switch to "DecryptButton_Click". After that, the existing test should still see the wrong-key failure message and the successful decrypt that fills passCodeTextBox and disables DecryptButton. While I'm in nearby files, I'll also drop a redundant ternary and a single-use temporary flag. Neither changes behaviour.